The restaurant transaction path in the certification service does not build cleanly now that it shares the DLTransactionELVIBEX partial class and the ElvibexCertification.DAL namespace with the ticket path. Its refund and void guards also collide with the ticket service's methods of the same name and signature, so a restaurant void could end up checked against the ticket database. The restaurant flow should build alongside the ticket flow, take its utilities, resources and response model from the certification project, and run its refund and void guards against restaurant transactions. Refund, void, barred-merchant and tip handling must behave as before.

This file holds the restaurant half of DLTransactionELVIBEX inside ElvibexCertification.DAL. It still imports ElvibexRestaurant.Utility, ElvibexRestaurant.Security, Com.Prirevia.Ips.Helper and the restaurant language resources, and it aliases Resource1 to ElvibexRestaurant.Resource1. The ticket half of the same class is being moved onto ElvibexCertification.Utility and a certification-side Elvibex_Response. With both sets of imports, names such as ParadigmStaticValue, Elvibex_Response and Resource1 become ambiguous or resolve to the wrong project. I'll point the usings at ElvibexCertification.Utility and alias Resource1 and Elvibex_Response to the certification types. The inline ElvibexRestaurant.Utility.ParadigmStaticValue and ElvibexRestaurant.Resource1 references for Host, the time format, the two-decimal total format and the issuer-declined code should also move to the certification equivalents. I still need to check that those certification classes carry the same members and values.

The bigger problem is the guards. The refund-by-trace branch calls IsCaptureRefund(int, int) and the void branch calls IsCaptureVoid(int, int). The ticket service already defines methods with exactly those signatures on this same class. Because the signatures match, overloading is not an option. Two members with one signature would not compile, and a single shared method would query only one database. For the void, the ticket version is what the call would bind to, so a restaurant void would be judged against ticket data. I'll give the restaurant guards distinct names that say which database they read, and add a void guard that queries ElvibexRestaurantEntities. I considered passing a flag into one method, but two small, clearly named methods match how the rest of the class is split by service.

Semantics to preserve: the refund guard returns true only for an approved CreditSale on that trace and user whose AcquirerRefData is "0", meaning it is not yet captured. That case yields "11" with "Refund not allowed of Auth transaction". The void guard looks up the approved transaction on the trace for that user. It then returns true if any row sharing its auth code for the same user has AcquirerRefData "2" or is a credit refund or reversal request. That case yields "11" with "Void not allowed of captured transaction". The refund-by-trace code in the other restaurant file calls the refund guard as well and must be renamed alongside.

Several type mismatches appear once the types come from the merged model. IsBarred is probably nullable now, so the barred check compares with true. A null value then counts as not barred instead of failing to compile. The GlobalBin DetailCardIndicator and DetailCardProduct are read through .Value inside their existing null checks. TipAmount on the request probably isn't a decimal any more, so it goes through Convert.ToDecimal. A null converts to zero, but an empty or non-numeric string would throw, and that needs a look at how the request is parsed. The this. prefix on CalculateTaxes goes away. That is probably harmless either way, but I'll confirm whether CalculateTaxes is static in the merged class.

Other parts have to move with this. The duplicate SessionZPK, ZPK and objCustomerInfo fields in another partial file have to go, since a partial class can declare each member only once. The ticket file also needs its User type repointed to ElvibexCertification.DAL.User. I should search the whole project for remaining calls to the old guard names from restaurant code.

Tests should pin down several cases. An uncaptured approved CreditSale blocks a refund. A captured sale, or one already refunded or reversed under the same auth code, blocks a void. A sale that exists only in the ticket database must not affect the restaurant void guard. A null IsBarred lets the transaction proceed, while true returns the barred-merchant message. A tip of 7.50 lands on the response as a decimal.